When a section is read through the table-of-contents item interface, unnumbered sections should report a section number of 0, whatever number they store. Today Section tries to override the inherited member for this, and that override needs fixing. Numbering in generated contents depends on it.

Section inherits TocItem and marks its ITocItem_SectionNumber as Overrides. The getter returns SectionNumber when IsNumbered is true and 0 otherwise. That only works if TocItem exposes an overridable member of that name which serves ITocItem.SectionNumber. I still need to check how TocItem declares it. If it is not overridable, the Overrides fails, and interface callers probably get the stored number for unnumbered sections. I don't want to make the base member Overridable just for one subclass, because that changes TocItem's contract for everything else that derives from it.

So Section will restate Implements ITocItem and map a private read-only property straight to ITocItem.SectionNumber. The getter logic stays the same. It becomes Private so it is reached only through the interface, while the public SectionNumber field keeps the stored value. A test should cast an unnumbered Section to ITocItem and expect 0. A numbered one should return its SectionNumber, and the field itself should stay unchanged.